The approval status of referral records is checked using bare numbers (0, 3, 7) in the grid's image-column formatting. The readers cannot tell which status each number means, and the codes can drift from the status summary counts. Status checks should read by meaning and share one definition.

In the dgvOPD cell-formatting handler for the IMAGES column, the code parses the row's APPROVED value with Util.toInt. It then branches on literal codes. A value of 7 is the appeal case, which looks at REQUIRE_DOC_APPEAL. Values of 3 and 0 both set the cell to Resources.edit. Nothing in the handler says that 7 is an appeal, 3 is a failed initial check, or 0 is incomplete data. Another screen builds its status summary by passing these same numbers to countStatus with Thai labels. Both places depend on one shared mapping that is never written down in the handler.

I'll replace the literals with named members of Const. APPROVED_APPEAL is 7, APPROVED_VERIFY_FAIL is 3, and APPROVED_INVALID is 0. The summary screen gets the same names, so both read from one definition. I'm not reworking the branches, because the behaviour must stay identical. I need to confirm each constant's value matches the old literal. A test should check that rows with APPROVED 0 and 3 still show the edit image, and that 7 still goes down the appeal path.